When the ambulance service is called a second time in a session, the call does not play out like the first one. The ambulance and doctor do not run through arrival, searching, CPR and leaving again. A call can also break when no dead ped is near the player. Every call should run to its end, with all nearby victims revived and the ambulance then leaving.

The call flow depends on several boolean fields: arrivedDrive, arrivedPed, startSearch, doctorinseat, arrivedAtVictim, cprdb and finishedCPR. Nothing sets them back to false when a new call starts. After one finished call they are still true, so the next call skips or misreads stages of the wait loop. I will reset all of them together when the doctor is sent driving, just before the loop that waits for arrival. I could instead reset each flag where its stage ends, but one reset per call is simpler and makes sure no stale value is left. The arrival check also compares newped.Position against driveto. The ambulance is the thing being driven there, so the check should use ambo.Position. In the search branch the code reads nearbyPeds[0] without checking the count, and there is already a Count == 0 branch just below it. So an empty list probably throws before that branch runs. I will guard the index with a count check.

When CPR ends and another victim is found, finishedCPR is cleared, but arrivedAtVictim and cprdb stay true. The doctor would then treat the next victim as already reached. Both need clearing there too. Tests should cover several dead peds near the player being revived while a far one stays dead. They should also cover a second call after a finished one running to its end, with the ambulance's blip deleted.